The syllable-length range in the non-word generator never reaches its upper value. If a user sets the "da" field to 2 and the "a" field to 4, the generated non-words have only 2 or 3 syllables, never 4. The maximum the user picks is effectively ignored, and a range where the two values differ by one always gives the lower value. The "a" value should be inclusive, so that 2 to 4 can give 2, 3 or 4 syllables. The same should hold everywhere a length is drawn, including when a duplicate forces a redraw, so the settings mean what they say.

Most places in GestoreScribis that pick a syllable count pass the "da" and "a" values, read from the Text children next to valoreDaMeno and valoreAMeno, straight into UnityEngine.Random.Range. The int overload of that function excludes its upper argument, so the largest count the user asks for is never drawn. The comments near these calls even describe this: 2 to 4 yields 2 or 3. The duplicate-retry path has the same problem in a different form. It redraws lunghezza with rnd.Next(lunghezzaMinima, lunghezzaMassima), and System.Random.Next also treats its maximum as exclusive.

The fix is to add one to the upper argument at each draw site. That covers both single and batch generation, where lunghezza is drawn once and shared by every word in the batch. It also covers the full-rebuild path and the rnd.Next redraw. I could instead change how lunghezzaMinima and lunghezzaMassima are stored, or add a helper for inclusive ranges. But the parsing expression is repeated inline at most sites, and one call site feeds the stored bounds in directly. Adding "+ 1" at the call keeps each change local and obvious. I will keep lunghezzaMassima as the value the user typed, so it still reads as the real maximum. The rebuild path should probably draw from those stored values rather than reparsing, but that can wait. I also need to update the comments that describe the exclusive behaviour so they don't contradict the code.

Edge cases matter here. When both values are equal, the old call returned that value, because Unity's Range returns the minimum when the two are equal. With "+ 1" it still returns that value, so nothing changes there. If "da" is larger than "a", the results are odd either way. Whether the UI prevents that needs a separate look. The same exclusive pattern appears in the syllable-length region of another GestoreScribis file and in GestoreTachistoscopio, and those need the same treatment so the two tools behave alike.

A test should fix the bounds at, say, 2 and 4 and draw many times. It should check that 4 does appear, that nothing falls outside 2 to 4, and that equal bounds always return that value. It should cover the retry path driven by rnd as well as the first draw.